When a volume's settings change, the basic volume configuration view refreshes only for volumes added while the app is running. Volumes loaded at startup from the saved volume health data never trigger that refresh. After editing settings on one of those volumes, the basic configuration view goes stale until something else refreshes it. Every volume should refresh it in the same way.

Right now the subscription to VolumeSettingsChanged happens only in the path that inserts a new volume into _volumeHealthDetails at an insert index. There it is wired as an inline lambda that calls Execute.OnUIThread with _basicVolumeConfiguration.Refresh. LoadVolumeHealthData adds each VolumeViewModel to _volumeHealthDetails inside its loop but never subscribes. So changes to those volumes' settings never reach the basic configuration. I want both paths to subscribe to the same private handler, which marshals the refresh onto the UI thread. A named method, rather than a second copy of the lambda, keeps the two wirings identical and leaves room to unsubscribe with -= later. Anonymous lambdas can't be detached that way.

I should check whether volume removal unsubscribes anywhere. Without that, a removed view model probably still fires into this view model. I also need to make sure the load path and the insert path can't both run for the same view model, or the refresh would happen twice. A test should load volumes through LoadVolumeHealthData, raise VolumeSettingsChanged on one of them, and assert that the basic configuration refreshes exactly once.